The object pooling code in the manager that spawns energy and gamma-ray objects is noisy. Every place that instantiates a prefab, whether filling the pools at start or growing a pool when none is free, ends with a redundant cast that the IDE flags. The electron scripts around it have the same kind of clutter: an unused local in the movement update and a throwaway variable in the collision handling. I want these warnings cleared and the code tidied so real problems stand out. Spawning, pooling and energy pickup must behave exactly as they do today.

Right now `ObjectsManager` calls `Instantiate` in ten places. `InstantiateAllObjects` pre-fills the pools for each prefab in `energy` and `gamaRay`, `ammountOfObjects` times each. The spawning paths create a fresh object whenever the loop reaches the last pooled entry (`i == smallEnergyObjects.Count - 1` and similar) without finding one free. Every call looks like `Instantiate(prefab, position, Quaternion.identity) as GameObject`. After that the code sets the parent to `objectsParent`, calls `SetDirection` on the `BaseObject` component, and adds the object to the right list.

The `as GameObject` is left over from when `Instantiate` only returned `UnityEngine.Object`. The generic overload returns the same type as the argument. `energy` and `gamaRay` are probably declared as `GameObject` arrays, so the result is already a `GameObject` and the cast does nothing except raise a redundant-cast warning at each site. Before I drop it, I'll check the field declarations. If either array were typed as plain `Object`, removing the cast would stop the code compiling.

I'm only removing the trailing cast. I'm not reworking the duplicated small/med/big branches into a shared helper, even though the repetition invites it. That would change control flow in code where the order of `break`, `SetActive` and the last-index check matters. The goal is warning cleanup with no change in behaviour. A refactor of the pool lookup deserves its own careful pass.

On edge cases: the cast could only ever have produced null if the prefab weren't a `GameObject`. With typed arrays that can't happen, so the `obj2.SetActive(false)` and `obj2.transform.SetParent` calls that follow see exactly the same object as before. The positions passed in stay the same: the point on the circle from `Mathf.Cos(angle) * radius` and `Mathf.Sin(angle) * radius`, or `pos * 2`. The directions passed to `SetDirection` also stay the same: `-obj2.transform.position.normalized` or `pos`.

The same cleanup goes into the electron scripts. In `Eletron.Update`, a local `speedMove` is computed from `this.speedMove * Time.deltaTime` at the top of the method. I'll delete it only after confirming nothing later in `Update` reads it. If the rotation code does use it, the scaling by `Time.deltaTime` has to stay, or movement would become frame-rate dependent. In `EletronStats`, the `object2` local is only used once, for the `Type == 0` check. I'll inline it as `col.GetComponent<BaseObject>().Type`. The existing comment about type 0 giving 1 energy and any other type giving 2 still applies.

For verification, the project should compile with the redundant-cast and unused-variable warnings gone. A play-mode check should confirm that each pool starts with `ammountOfObjects` inactive children per prefab under `objectsParent`. It should also show that exhausting a pool still adds a new object to the matching list and sets its direction toward the origin, or along `pos` for objects spawned at `pos * 2`. Finally, picking up energy should still add 1 for type 0 and 2 for other types, and horizontal input should still rotate the electron around its orbit at the same speed as before.